Deleting a template (SzablonyFK) fails or misbehaves when no row is selected in the template grid, or when the selected Id has no matching template row. In those cases the delete action should quietly do nothing instead of running filters or delete logic on nothing.

Right now the handler takes SzablonId from gridEX4.GetValue("Id") through Convert.ToString and pastes it straight into DataTable.Select filters as a number. If no row is current, that string is empty. A filter like "Id = " with nothing after it is malformed, and Select probably throws before any of the dependency checks against "Operacje" run. The later guard on foundRows4 is also wrong: it only tests for null, but Select returns an empty array, not null, when nothing matches. Any code that indexes into the result can then fail.

I'll return early when SzablonId is null or empty, which covers every filter in one place rather than guarding each Select. For foundRows4 I'll also require Length > 0, so Delete() and the save that follows only run when a real template row exists. A test should cover two cases, with no grid row selected and with an Id missing from SzablonyFK. In both, the action should finish without an exception and no row should be marked deleted.